The AimApiService tests are forced into a dedicated collection that switches off parallelization, so they run alone after everything else. That slows the suite for no clear gain. These tests should run like any other test class, alongside the rest.

Right now AimApiServiceTests sits in the "AimApi" collection, which AimApiCollection defines with DisableParallelization = true. The justification in its summary is that the data file path and the error subscription are process-wide. In xUnit, though, tests inside one class already run one after another, because each class is its own collection by default. Since every test here writes its own data file, the class already keeps its own tests from interfering with each other. The only thing the dedicated non-parallel collection adds is protection from other test classes that might touch the same native state at the same time. I expect no other class loads libaimapi.so or sets that data file path, but I still need to check that before relying on it.

The fix is to delete the collection definition and the [Collection("AimApi")] attribute and leave the class summary about building the stub and LD_LIBRARY_PATH as it is. I prefer this to keeping a named collection with parallelization left on, because that would do nothing the default per-class collection doesn't already do. The thing to confirm afterwards is that the suite still passes when run in parallel. It is also worth making sure Dispose clears whatever process-wide state a test sets, so that a later class starts clean.